The expense demo seed no longer builds. It still refers to the old Albanian-named expense categories: Qira, Paga, Materiale, Utilitete, Laboratorike and Mirembajtje. The category enum now uses English names such as Rent, Salaries, Supplies, Utilities and Lab. The seed needs to compile against the current category names, and each demo expense should keep its meaning (rent as rent, staff wages as salaries, and so on). That way a fresh database still shows a realistic spread of expense categories in the dashboards and reports.

The seed adds eight expenses dated within the current month. All but the rent are clamped to monthStart through the Recent helper. All but the Marketing one are tagged with an ExpenseCategory member that no longer exists under its old Albanian name. The descriptions themselves are Albanian and describe things like monthly clinic rent, staff wages, dental consumables, gloves and masks, electricity and water, lab work and equipment maintenance. That makes the English equivalent clear for each entry. Qira maps to Rent, Paga to Salaries, Materiale to Supplies, Utilitete to Utilities and Laboratorike to Lab. Marketing already matches and stays as it is.

Mirembajtje is the awkward one. The enum has Other, and I could fold the maintenance expense into it. But that would lose a distinct category the demo data is meant to show, so the enum also gains Maintenance. I append it after Other rather than inserting it, so existing member positions don't shift. That matters if categories are persisted as integers, which probably needs a check in the EF configuration. Amounts, vendors and descriptions stay untouched, so totals in any reports built on this data are unchanged.

Other seeds and services move to the new naming at the same time. The reports seed switches to InvoiceStatus.FullyPaid and Issued, and the expense service logs CashMovementKind.Out. Any remaining uses of the old names elsewhere probably still need a sweep. A test should seed a fresh database and assert that the eight expenses exist with the expected categories. It should include one Maintenance row, and the sum per category should match the seeded amounts.